The personal info screen has nothing behind it. Opening it from the user centre should load the signed-in user's nickname, sex and birthday, and saving should send the changes and refresh the user info. Right now the container never resolves anything for that view model, so this does not happen.

This kernel-side class holds one lazily created controller per screen, such as LoginController and UserSettingController. Each is exposed through an [Inject] virtual property that falls back to Container.CreateInstance. Registration follows a fixed order. The ViewModelManager for each view model is registered before its controller, so the manager the controller injects resolves when the controller is built. PersonalInfoController and its base, which injects IViewModelManager<PersonalInfoViewModel> under the name "PersonalInfo", are new. Until they are wired here, EditPersonalInfoView's commands have no handler.

I follow the existing pattern exactly: a private backing field, an injectable property, and then RegisterViewModelManager<PersonalInfoViewModel> followed by RegisterController<PersonalInfoController>. Putting the registration inside the controller itself would break symmetry with the other screens. The order matters because registering the controller first would leave its manager unresolved. The controller also injects PersonalInfoService, and that service still needs registering somewhere, probably in a service setup. A test should confirm that resolving PersonalInfoController yields a non-null PersonalInfoViewModelManager and PersonalInfoService. It should also confirm that firing GetPersonalInfo on a created view model reaches the controller.